The number of body-limb slots for the man and girl character models, and the maximum number of sets in a match, are written as bare literals in several places. That is 11 and 7 for the limb slots and 5 for the sets. They appear in the game controller's resource loading and reset code, in the model scripts, and in the match statistics arrays. If a slot is added or the set limit changes, every copy has to be found and edited by hand, and a missed one leads to mismatched array sizes. Each of these sizes should be defined once and shared by all the code that depends on it.

Right now the controller builds the limb arrays for the human and AI players with literal sizes. The man's arrays, Body1_limb and AIBody1_limb, are sized 11 and filled by FindWithTag calls such as "Man_ArmsAndLegs". The girl's are sized 7, with tags like "Girl_ArmsAndLegs". The model_man and model_girl scripts declare their body_limb Renderer arrays with those same literals. Their comments list the slot layout and say it matches GameControl.LoadResources. The reset code clears the per-set statistics with a loop that stops at 5, and that number must stay in step with the size of GameInning.SetsStatistic_player and SetsStatistic_AI. Nothing ties these copies together, so they only agree because someone kept them in sync by hand.

I plan to name each size once. The limb counts go into GlobalDefine as MAN_LIMB and GIRL_LIMB. The set limit goes on GameInning as SETS_LARGEST_NUMBER, because the statistics arrays are declared there. In this file, the four limb array sizes and the reset loop bound will refer to those names. I prefer this to sizing loops from .Length in each place. Length would fix the loop but not the array declarations, and it leaves the slot count, which the model scripts and the controller share, with no single source. The constants have to be compile-time constants, not static ints, because C# needs a constant for an array size that comes with an initializer. In the one-dimensional case here, the given size must equal the number of initializer elements.

That last rule is the edge case to watch. The man initializers need exactly 11 FindWithTag entries and the girl initializers exactly 7. If a constant ever changes, the initializer lists must change too, or compilation fails. That failure is useful, because it catches the mismatch early. The values themselves stay the same for now: 11, 7 and 5.

The model scripts and GameInning need the same treatment so every declaration uses the shared names. I should also search the project for other loops over 5, 7 or 11 that index these arrays, such as dress handling or statistics display, which probably hard-code the same bounds. There is no real behaviour to test. A check that the project compiles, and that a reset leaves all SETS_LARGEST_NUMBER entries of both statistics arrays at zero, pins it down.